The generated proxy wrappers for NSTextBlock still compute each message's argument stack size, and the size of stret result buffers, through the generic Marshal<T> size helper. The rest of the proxy layer is being moved onto one common way of asking the runtime for a type's marshalled size, so these wrappers are now inconsistent with their neighbours. They should ask the runtime for sizes the same way the sibling proxies do. The byte counts passed to the native side must not change, because a wrong count makes the native bridge copy the wrong number of bytes.

Every wrapper in this proxy follows the same shape. It declares an exception slot and calls the matching NativeMethods import with the receiver Handle, the cached selector and the out exception. It then passes a stack size that sums the marshalled size of each argument in call order, followed by the arguments themselves. For the two stret calls, boundsRectForContentRect_inRect_textContainer_characterRange_ and rectForLayoutAtPoint_inRect_textContainer_characterRange_, the out result and the size of the _NSRect result buffer come ahead of the receiver. Every size except the literal 4 for the edge enum is currently written as Marshal<T>.TypeSize.

The sibling wrappers for the text block layout helper and the text colour path are moving to Runtime.SizeOf<T>(). Another proxy is swapping per-class Size members such as NSTextContainer.Size and NSFont.Size for RuntimeObject.Size. The generated NSImageRep struct now refers to its runtime types through the NObjective namespace rather than ObjectiveC. The likely aim is a single sizing entry point on the runtime, so I want this file to use Runtime.SizeOf<T>() as well. Whether Marshal<T> is going away entirely is something I still need to check across the project. Either way, leaving this file on the old helper would make it the odd one out.

I keep the generic form, Runtime.SizeOf<NSColor>(), Runtime.SizeOf<NSTextContainer>() and so on, rather than collapsing object arguments to RuntimeObject.Size the way the other proxy does. The generic call keeps the declared parameter type visible in the sum, which is what the comments here lean on: the stack size must track each argument being added, removed or retyped. Collapsing to a handle size would also work numerically if every proxy struct is a single handle, but it loses that link. It would also be a larger change than this file needs.

Nothing else about the calls should move. The order of summands stays as it is. The literal 4 for the NSRectEdge enum in setBorderColor_forEdge_ stays. The stret result size stays the size of _NSRect. The argument lists, the exception checks and the return values stay as they are, including initWithCoder_ wrapping the returned pointer in a new NSTextBlock. The comments describe layout, not the helper's name, so they stay accurate. The one real risk is that Runtime.SizeOf<T>() returns a different number than Marshal<T>.TypeSize for some type. The types that matter most are proxy structs like NSView, NSLayoutManager and NSCoder, and value structs like _NSRect, _NSPoint and _NSRange. If the new helper measured a proxy struct's managed layout differently from its handle, every later argument would be shifted.

Beyond this file, every other proxy that still uses Marshal<T>.TypeSize has to be converted in the same pass. That probably includes the remainder of this file past the setContentWidth_type_ wrapper, which I need to look through. Runtime.SizeOf<T>() also has to exist and be reachable from NObjective.Proxies under the reorganised NObjective namespace.

A test should pin the byte counts. For a representative set of types, I would check that Runtime.SizeOf<T>() equals the previous Marshal<T>.TypeSize. Object proxies such as NSColor and NSTextContainer should equal the RuntimeObject handle size, and _NSRect, _NSPoint and _NSRange should match their struct sizes. I would also add an end-to-end call through at least one stret wrapper and one multi-argument void wrapper, such as drawBackgroundWithFrame_inView_characterRange_layoutManager_. That would confirm the native side receives correctly aligned arguments and raises no exception.